A new invoice theme currently opens with an empty template. Anyone who wants a custom look has to write the whole layout from nothing, even though the default theme already prints a complete invoice. A new theme should open already holding the default template, ready to edit. Saving that form as it stands, with only a name added, should produce a theme that an invoice can select. Invoices using it should print the theme's layout in place of the built-in default.

The theme form's page seeds its Vue model from a record embedded in the page as JSON.parse of a JSON string literal. For a new theme that record probably has no Template, so the editor opens blank. The fix I want is for the new-theme record to start with the default invoice template filled in. Building the default from a separate copy of the markup would drift, so it should come from whatever source the default theme uses when it renders. That code still needs a look to see where the default template lives and how to expose it as a plain string.

The test has to drive this the way a user would. It follows the new-theme link on the Themes page whose path is /theme-form, pulls the model out of the page, checks that Template is non-blank, sets a Name, and posts the model back. To read the model I need a small helper. It matches the quoted argument of JSON.parse, escapes included, then deserializes it once to get the inner JSON text, which parses as a JObject.

After the save, the business should have exactly one Theme whose Template equals what the form offered, so the round trip does not mangle the template. Then I point the invoice at that theme through HasSalesInvoiceCustomTheme and SalesInvoiceCustomTheme and load the SalesInvoiceView page. That page must contain the theme's template, and the printable content must not carry the default theme's BusinessName element. The BusinessName check is the awkward part. If the default template itself renders that id, this assertion clashes with a theme copied from the default, so I need to confirm how a custom theme's output differs before trusting it.